The EtherCatDataType enum members are being renamed from PascalCase (Bool, Bit, Bit1…Bit8) to upper-case names (BOOL, BIT, BIT1…BIT8). The view code still refers to the old names, so it will no longer compile. It needs to follow the new names, and bool and bit columns must keep their current grid behaviour.

The cell template selector in this view chooses BooleanCellTemplate when it is set and the column's DataType is Bool, Bit, or Bit1 through Bit8. That check runs before the numeric one, so bit types never get the numeric template. The editing handler in the other view file allows editing only when accesType is exactly "RW" and the datatype is not Bool. Both places name enum members directly. Once the enum uses BOOL, BIT and BIT1–BIT8, these references break. The change is probably meant to match how the data types are written in the device descriptions.

I am doing a plain rename. I am not replacing the long comparison chain with a set or a helper, and I am not changing the order of the checks. Every other use of the old member names in the project still needs to be found and updated. That includes any code that parses type names from strings, because it probably depends on the member names. A test should confirm that BOOL and each BIT variant still get BooleanCellTemplate, and that a writable "RW" BOOL cell still cannot be edited.